The memory report undercounts. Text held in string fields and string arrays adds only the reference slot to the total, never the characters, so types full of names, tags or labels look far smaller than they are. Also, a root that is broken down by field into sub-roots seems to lose its own contribution: it is probably treated as already visited by the time it is measured, so it reports nothing or is dropped from the list. Strings should be counted by their contents wherever they are reached, and each expanded root should still report its own bytes.

Today `Leaf` covers primitives, enums, pointers and `string`. Both the field loop and the array scan in the walk skip any leaf type outright. For a string field that adds only `SizeOf(field.FieldType)` and never enqueues the string. A `string[]` is skipped entirely once the array's own size is taken. Strings are then the one leaf whose real cost lives behind the reference. I will keep `string` in `Leaf`, because the root expansion still must not descend into a string's fields. In the two walk loops I will exclude `string` from the skip instead. A string field's value is then read and pushed, and the reference-element branch enqueues each element of a string array. Enqueue already drops nulls. The walk's seen handling should count a string shared by many objects only once. I still need to confirm that when `Walk` pops a string it sizes it by its character count rather than reflecting over its internal fields. The updated comment on `Leaf` states that intent.

The second issue is in the root listing. When a root is expanded (depth above zero, a plain object and not an array, enumerable or delegate), `seen.Add(value)` marks it to break field cycles. `Walk(value, seen, byType)` then runs with the root already in `seen`, so it probably skips the root itself and reports zero, and "roots that add no new bytes are not listed" hides it. I will capture whether the root was expanded and remove it from `seen` just before walking. This is done only in that case, so a root that was never added stays untouched, and the sub-roots walked earlier still keep their objects out of this total.

Tests should check three things: an object with a string field grows with the string's length, a `string[]` counts its elements' characters, and an expanded root with its own leaf data still appears with nonzero bytes.